The datum editor code in QUADATIA.CoordSetCE refers to its controls by meaningless names such as f4iZnYT5II, fstPAJ2uu, CDIZZykXyr, FuHZhVqZtw and B4nZOyyUhL. Anyone reading the datum-save routine or the ellipsoid-change handlers cannot tell which box holds the datum name, which combo picks the source or destination ellipsoid, or which text boxes show eccentricity and semi-major axis without tracing the designer. I want these controls renamed to describe their role, everywhere they are used, with no change in behaviour, so the code can be maintained and reviewed safely.

Right now the save path reads the datum name three times from f4iZnYT5II: once for the IsDatumNameLegal check, once to build szNewDatumName and the "<GeoPath>\<name>.ddf" path, and once to set DatumName after the shared-folder write. OnSrcEllipseChanged passes fstPAJ2uu.SelectedIndex to datumPar.SetSrcEllipse and fills FuHZhVqZtw with pEllipser[...].e and B4nZOyyUhL with .a. OnDstEllipseChanged does the same with CDIZZykXyr, uHd75UQbh and oJusxpyFc. The logic is fine. The problem is only that the names hide what each control is.

I'll give them role names: datumNameTextBox, srcEllipsoidComboBox, srcEccentricityTextBox, srcSemiMajorAxisTextBox, dstEllipsoidComboBox, dstEccentricityTextBox and dstSemiMajorAxisTextBox. I could add comments beside each use, or wrap the controls in descriptive properties, but both leave the confusing field names in place for the next reader. A plain rename is cleaner because the class is split across partial files that all touch the same fields. It should be a pure rename. The legality check, the order in which DatumName is assigned after the write, and IsSaved=false in both ellipse handlers all stay exactly as they are.

The fields are shared across the partial class, so every reference must change at once or the build breaks. That covers IsReadOnlyDatumName, InitEllipserCbs, and the init path that sets SelectedIndex from nJzDotType and nGGSysType. While I'm at it, I'll rename the other opaque controls in the same class: the datum list combo, the projection type combo, the grid-file combos, the expand-method radio buttons, and the zone/option combos. The designer file that declares the fields and wires the SelectedIndexChanged handlers also probably needs updating, and I should check it. A field like kDCZEelR52, and possibly others, can stay if its role isn't clear yet. Guessing a wrong name would be worse than leaving it.

The compiler catches most mistakes here. The real risk is swapping a pair, such as putting the src eccentricity value into the dst box, or e into the semi-major-axis box. A test or manual check should pick a distinct source and destination ellipsoid and confirm each eccentricity and semi-major axis box shows the matching pEllipser entry. It should also save a datum named, for example, "WGS" and confirm WGS.ddf is written and DatumName is updated.